In the customer projects view, the task list cannot be switched between grouping by state and grouping by the buckets of a chosen bucket set. Users want to pick the grouping mode and see the tasks reloaded to match it. In bucket mode the buckets should load along with their tasks.

The view model already has a TasksGroupMode enum with a Bucket member, and a _selectedTaskGroupMode field is probably declared with the other fields. Nothing lets a view set the mode, react to it, or reload data when it changes. TryLoadProjectLinks already wraps LoadProjectLinksAsync with the exception handler. For buckets I am adding a matching TryLoadBuckets around LoadBucketsAsync and a SelectedBucketSetId property that calls it. That keeps the fire-and-forget error handling consistent instead of awaiting inside a setter.

The mode setter returns early when the value is unchanged, so binding echoes cause no extra reloads. Otherwise it raises PropertyChanged and a TaskGroupModeChanged event so the view can rebuild its grouping. It then loads buckets in Bucket mode, or the project links otherwise. I still need to check the TaskGroupModeChangedEventHandler delegate signature. A test should choose a bucket set, switch to Bucket mode, and poll until IsBusy clears. It should then assert bucket names in sort order and each task's BucketUID.